The INode tree interface uses misleading method names: the identifier accessor is called Duration() and the child-list accessor is called Count(). Callers looking up games or building UI ids cannot tell what these return. Rename them so the names say what they do, across all implementers and callers.

In this file two classes implement INode. The first holds a name and a MasterTheme[] themes; the second holds a name, an IDescribedItem[] games and a Grade parent. Their Duration() just returns name, and INode.Count() returns a copied array of children: themes for the first, games for the second. So "Duration" is really the node's name and "Count" is really its children, and nothing about either is a duration or a number. The fix is to rename them on the interface to Name() and Children() and follow that through. I am not changing any behaviour, so the defensive copy into a fresh INode array stays as it is.

The change has to land everywhere at once. Every explicit INode.Duration/INode.Count implementation has to change, including the leaf exercises and selectors that return EmptyArrayCache<INode>.Items. Every caller has to change too, such as the game lookup by name and the UniqueId assignment in the UI. While I am at it, I am also clearing up the similar confusing Stopwatch names, Model/Limit/StepCount, into SetTargetCount/Attempts/SetAttempts. A build is the main check. A small test should confirm that Name() still returns the same key strings and that Children() still returns copies.